In the MIPI clock/data alignment dialog, pressing Cancel leaves the instrument at whatever alignment offset was last applied while the user scrolled. Cancel should instead restore the alignment the instrument had when the dialog opened, so a cancelled adjustment leaves the setup as it was. If restoring fails, the user should be told why rather than the failure being silently ignored.

When the dialog opens, it reads the delay and the clock/data alignment through `m_MipiPatternGenerator.GetAlignment`. It keeps the delay in `m_HsDelay` so it can be passed back unchanged, and it converts the alignment to unit intervals using `HsFrequency`. Scrolling pushes new offsets to the instrument as the user goes. `cancelButton_Click` only sets `DialogResult.Cancel` and closes, and its comment says outright that the last applied offset stays on the instrument. That makes Cancel act like a partial accept. The root cause is that the opening alignment is never kept.

I'll store the raw alignment from `GetAlignment` in a new field next to `m_HsDelay`, and keep it in seconds rather than UI units, so nothing is lost converting back through the frequency. On Cancel I call `AdjustAlignment(m_HsDelay, original)`. I guard against a null pattern generator in case the dialog is cancelled before it is set up. I wrap the call in try/catch and show an "Alignment Set Error" message box, but the dialog still closes with Cancel. A test should check that after scrolling and cancelling, the instrument's alignment matches the opening value, and that a throwing `AdjustAlignment` still closes the dialog.